The barcode printer draws EAN codes whose check digit is wrong, such as 4006381333932 or 96385075, when it should draw nothing. It also cannot take a code typed without its check digit. Wrong labels must be refused, and a code missing its check digit must be completed and printed identically to the full code.

Today ConverterCodeBar returns an empty string for an unknown type, for non-digit input, and for a length that does not fit the type. As far as the existing theory shows, it never checks the final digit of a full-length EAN‑13 or EAN‑8. It also has no clear path for a 12-digit or 7-digit code. Both cases come back to the check digit. Encodectr already computes it, turning 400638133393 into 4006381333931 and 9638507 into 96385074. So ConverterCodeBar should probably reuse Encodectr rather than carry its own mod‑10 logic. It completes a short code, and it refuses a full code whose check digit disagrees.

The edge cases are a full code with a bad digit, which must give an empty string, and a short code, which must render byte-for-byte the same as the completed one. The tests cover both cases for EAN‑13 and EAN‑8. The equivalence test compares the two BMP files with File.ReadAllBytes and then deletes them.